The Geometry tab of the IdentifyPro panel is out of step with the rest of the IdentifyPro module. It still uses an older resource class for its caption and messages, an older data-service call to fetch geometry, a generic activity-measuring helper, and a string utility for clipboard copies. Its usage statistics are filed under the tab's localized caption rather than under the IdentifyPro component. I want this view model brought onto the same resources, model access, logging, statistics and clipboard handling the other IdentifyPro view models now use. Loading, reloading and both copy commands must keep working, and usage must be counted consistently.

Today `GeometryViewModel` builds its `Attributes` async property by calling `_parent.Model.DataService.GetGeometryData()`. Its caption, its "no geometry" message and its load-error message come from `ResourceStrings`. Exceptions are logged through the `e.LogException()` extension. The copy command and the copy-all method record usage with `Measure.Activity(ResourceStrings.Geometry, ...)` and close the measurement with a second `Measure.Activity(ResourceStrings.Geometry)` in the `finally`. Text reaches the clipboard through `StringUtils.CopyToClipboard`. `Reload` checks `Attributes.CanReload` and then calls `Attributes.Reload()`.

The sibling filter view model is being moved onto `StatisticsManager`, replacing `Statistics.Instance.AddUsage` with `SetValue` and `SendToAnalyticsAsync` with `CommitProperties`. This file needs the same treatment so the module reports usage one way. The statistics key deserves attention. It is currently `ResourceStrings.Geometry`, which is a display caption and probably localized, so the same action could be filed under different names depending on UI language. I'll key it on `ComponentNames.IdentifyPro`. I'll count each action with `IncreaseValue` using the existing `StatisticsPropertyType.CopySelectedGeometry` and `CopyGeometry` values. `CommitProperties` stays in the `finally` blocks so a failed copy still flushes what was recorded.

For text, the caption, the empty-result message and the load-failure message move to `IdentifyProResources` (`IdentifyPro_Geometry_Caption`, `IdentifyPro_Geometry_NoGeometry`, `IdentifyPro_Error_FailedToLoadGeometry`). Those entries still need checking in the resource file. Geometry is fetched through `_parent.Model.GetGeometryInfo()` instead of reaching into `DataService`. I'm assuming it returns the same item shape the mapping code below already consumes, including null when there is nothing, and that is worth confirming. Logging goes through `SingletonHolder0275.LogException(e)`. The name is unclear, so I'll check that it is the logger the neighbouring view models use.

For the clipboard, I'd rather not keep a dependency on `StringUtils` just for copying. Calling `Clipboard.SetText` with the attributes joined by `Environment.NewLine` is direct, and it needs `System.Windows` imported. It does depend on `GeometryAttributeViewModel.ToString()` giving the same per-line text the old helper produced, which I need to verify. Otherwise the clipboard would fill with type names. Copy-all keeps its filter to `IsVisible` attributes, and copy-selected keeps `OfType<GeometryAttributeViewModel>()` over the command parameter. If the load failed, `Attributes` resolves to null and the `Where` throws. That already happens inside the existing try, so the catch handles it as before, and the join never runs with a null source.

For reloading, the async property exposes `IsValueProvided` and `Refresh()` instead of `CanReload` and `Reload()`. The guard stays the same: do nothing unless a value has been produced, so a Reload before the first load doesn't trigger a fetch on its own. I should check that `Refresh` clears `Message` through the factory delegate as before. The delegate sets `Message = null` at its start, so that should hold.

Tests should pin down several things. An empty result from `GetGeometryInfo` should show the no-geometry message and give a null collection. A thrown exception should set the load-error message and be logged. `Reload` should be a no-op before a value exists and should refresh afterwards. Copy-all should put only visible attributes, newline-separated, on the clipboard. Copy-selected should ignore non-attribute items in the parameter. Each copy should call `IncreaseValue` under `ComponentNames.IdentifyPro` and then `CommitProperties`, even when the copy throws.